The dashboard endpoint answers 200 with "Data found" even when its queries fail or the user is unknown, handing back an empty dashboard. Clients cannot tell a failure from a genuinely empty result. Failures should come back as status 500 carrying the error's message.

Today GetDashboardStats wraps every sub-query in a catch that swallows the exception and returns a default GlobalDashboardDto. DashboardStats then always wraps that in status 200 with "Data found" as Data[0]. An unknown userId makes FindAsync return null, the dereference of user throws, and that too ends up as an empty 200. The interface documents this behaviour, so its summaries have to change along with the implementation.

I want GetDashboardStats to rethrow and DashboardStats to catch at the boundary, returning 500 with ex.Message as Title and no Data. Mapping in the inner method would force it to know about ResponseType, and callers that use the DTO directly are better served by an exception. Tests should pin this down: an unknown user gives 500 with null Data, and GetDashboardStats throws NullReferenceException. A disposed context on the admin repository should give 500 with "disposed" in the title, which probably means that repository needs the same handling.